The backing fields in EventLogger have unclear names: zz_LogName, zz_ApplicationName and zz_LogFileName. Nothing about them fits the usual naming for private static fields, and the "zz_" prefix gives a reader no hint of why it is there. I'd like these fields renamed to plain conventional names so the class reads like the rest of the codebase. The public LogName, ApplicationName and LogFileName properties, including how they fall back to configuration, must behave exactly as they do now. This is a readability cleanup only. Callers should notice no difference.

EventLogger keeps three private static strings, each behind a public property. Each getter checks whether its field is null or empty. If it is, the getter assigns the matching value from RENTADEX.Configuration.AppSettingsBase through the property's own setter, and if the field is still null afterwards it sets string.Empty. The setter writes the field inside a lock on a string literal. The only problem is the unclear "zz_" names. I'll rename the fields to _logName, _applicationName and _logFileName, the usual underscore camelCase for private fields.

I'm changing only the names, in every place the fields appear. The lazy lookup, the re-query on every read while the value stays empty (the existing comment on LogName describes this), and the locks on string literals all stay as they are. Changing locking or caching would make this a behavioural change, and I want this step to be purely mechanical. The fields are private, so probably nothing outside the class uses them, though a search for the old names, including any reflection by string, still needs a look. In a related utility, GetValue's local object variable is being renamed from iReturnValue to oReturnValue, because it holds an object and not an int. That belongs to the same naming tidy-up.

Since behaviour doesn't change, tests only have to confirm that it is unchanged. Setting each property and reading it back should return the value that was set. Setting a property to empty or null should make the next read take the AppSettingsBase value. If configuration gives nothing, a read should return string.Empty and not null. Any existing tests that cover these properties should pass unchanged.